When a dropdown list on the map/settings menu is closed by picking an option instead of pressing Cancel, the UI stays marked busy and navigation stays blocked. Busy should clear shortly after the list closes, whether it closed through Cancel or through a pick.

Right now, while the object has more than three children (the dropdown list is open), the Update sets uIManager.busy to true. It arms nextframe only when Cancel is pressed. On a later frame, once the child count is back to 3 and nextframe is set, it calls Unbusy. If the player picks an option instead, the list closes without Cancel. nextframe is never set, so busy is never cleared.

The simplest fix is to set nextframe whenever the list is open, next to setting busy. Cancel then only moves the selection back to the dropdown. Unbusy still waits for the child count to return to 3, so it runs only after the list is actually gone, however it closed. That keeps the existing guard against the menu reacting to the same input that closed it. A test should open the quality dropdown, pick an entry by toggling it on, let a couple of frames pass, and assert that busy is false.